When the opponent sends a trouble that changes how often wave enemies spawn, the waves in this game keep spawning at their usual interval. The trouble has no effect. Enemy spawn timing should follow the trouble while it is active, so that the opponent's pressure actually reaches the player.

WavesManager already subscribes to level events in its setup, such as LevelLoader.OnNeedPrepareToRelease, and unsubscribes them on teardown. It never listens to TroublesManager, so a WaveSpawnTimeTrouble goes unnoticed. Persons get troubles through a wrapped parameters container that GamePerson builds per group. The spawn interval is not a person parameter, though. It belongs to the wave data in wavesPack. So the manager itself has to react. I'll subscribe to TroublesManager.OnTroublesActivityChanged and, when the trouble is a WaveSpawnTimeTrouble, pass it to every WaveData in wavesPack.Waves through its ApplyTrouble. WaveData decides from trouble.IsActive whether to apply or revert. That method needs a look, or needs writing, in WavesPack. Other trouble types are ignored here because enemies already pick up "wave" troubles through their EffectsContainer.

The handler must be removed next to the other static-event cleanup. The event is static and outlives this instance, and a stale handler would keep touching a released wavesPack. A test should check that the spawn interval changes while the trouble is active and returns to normal once it ends.